The sync controller's outcome names are being reworked: a sync that ends because some task failed should report exactly that rather than a generic failure, and cancelled and completed runs should be logged under the revised step names. Downstream log readers and callers of LastResult need consistent values.

Today OnSyncFinished sets LastResult to Cancelled whenever State is Cancelling, even if every task succeeded. Otherwise it picks Successful or Failed from isSyncSuccessful. At the end of a run, the controller calls SyncClient.ClearSyncData. It then logs Cancelled or Completed depending on whether we were cancelling, and ClearSyncState always resets to NotStarted. The enum vocabulary is probably being revised elsewhere, so these references have to move to SomeTaskFailed, Canceled and Finished. The task-error log moves to TaskStep.Failed in the same way. I'd rather update the call sites than keep old aliases, so that there is a single name per outcome.

None of the logic should move. Cancel still takes precedence, and the reset to NotStarted still happens unconditionally. The geolocation call needs a (string)null cast, probably because a new LogMessage overload makes a bare null ambiguous. Other LogMessage callers passing null still need a look. Tests should pin down four things. A cancel with all tasks successful gives Cancelled. A task failure without a cancel gives SomeTaskFailed. The logged step for cancel and finish carries the right values. The state is NotStarted afterwards.